ReportBuilder2 has no single entry point that PanelFrm.RunProcedure can call. Its steps exist as separate routines, but nothing takes the panel's records and form and runs the steps in order. The procedure needs a callable entry so it can actually be run from the panel, the same way the other procedure classes are run.

ReportBuilder2 is a partial class. Its fragments hold the individual steps: ValidateInputs, Fit, the two scatter-plot builders, ComputeEigenSystem, ComputeStatistics, the page writers and fillers, the renderers, BuildSummaryTable and BuildFormattedRows. It also keeps state in fields such as ResultRows and _panelForm. Nothing ties these together, so the panel form has nothing to invoke. I'll add a public Run with the same signature the other procedure classes get: ProcIdNum, Records passed ByRef as VariableInfo(), and Frm as PanelFrm. It stores Records into ResultRows and Frm into _panelForm, then calls the steps in order. Validation and fitting come first, and rendering and table building come last.

I'm using one uniform signature instead of a per-class one, so RunProcedure can probably dispatch all of these classes alike. ProcIdNum isn't used here. The step order is the main risk. The plotting and writing steps read state set by Fit and the compute steps, so a test should run Run on a representative record set and check that the rendered report has the expected pages and values. I still need to check that ValidateInputs aborting on bad input doesn't let the later steps run on empty data.